The names in the gallery-folder listing code do not match what they hold, which makes it hard to follow and easy to break. Each section entry's `PageNumber` and `Offset` are really the first and last line indexes of an inclusive range, not a page or an offset. `ArchiveSections` actually holds the entries of the gallery folder being shown. Several handlers, menus and flags are named just as loosely. Please give these names that match their meaning, so that the range arithmetic and the page-building code read correctly. Behaviour must stay exactly the same.

The routine that builds the sorted path list walks `filePaths` and writes to `outputLines`. Along the way it opens and closes `MainForm2.ImageEntry` sections in two lists, `entries` and `entries2`. When a section opens, `PageNumber` is set to `outputLines.Count`, the index of the first line it will own. When it closes, `Offset` is set to `outputLines.Count - 1`, the index of its last line, or -1 if nothing has been written yet. Held-back lines in `ungroupedLines` are inserted at a section's `PageNumber`. Later, each `CatalogScanner.ScanRecord` copies the two values into `Position` and `Size`.

Neither field name fits. Elsewhere the rename handler loops from `PageNumber` to `Offset` inclusive and calls `RemoveRange` with `Offset - PageNumber + 1`. The page handler treats `PageNumber > Offset` as an empty album. The comments already have to explain that "Offset" means a last index. A reader who takes `Offset` as a length or a relative position would easily get the +1 wrong. `ArchiveSections` is equally misleading. It is filled by `FindRepeatedEntries` for the selected entry, may be shuffled by `RandomizeOrder`, and is counted in the status message. So it holds the current gallery folder's entries, not sections of an archive.

I could change the representation itself, for example a start plus a count. That would remove the inclusive +1, but it would change the arithmetic at every call site. It would also change what ends up in `ScanRecord.Size`, and that is a behaviour change I don't want in a cleanup. A plain rename to `FirstIndex` and `LastIndex` keeps every comparison and computed value identical. The existing comments keep their wording and become correct, for instance "LastIndex is the index of the last output line in this section, or -1". `ArchiveSections` becomes `galleryFolderEntries`. The `Clear()` calls at the start and in the error path change with it. I am leaving the `ScanRecord` field names alone for now. `Size` receives a last index rather than a count, and whoever reads it probably expects that, but it still needs a look before renaming anything there.

The edge cases must survive untouched. A default `ImageEntry` has `FirstIndex` 0, so inserting held-back lines with no pending entry still puts them at the front. In hosted mode the insert goes at `pendingEntry.FirstIndex`, and outside it at `currentEntry.FirstIndex`. Pending entries created for a directory copy `FirstIndex` from the current entry. A section that closes before any of its lines are written probably ends with `LastIndex` one below `FirstIndex`, and the page handler's `FirstIndex > LastIndex` check relies on that to report an empty album. The final "store" step after the loop follows the same rules as the in-loop close.

The rename reaches beyond this file. The `ImageEntry` struct declaration needs the new field names, along with the list field's declaration. Every reader must follow: the rename handler's loop and `RemoveRange`/`InsertRange`, the `FindRepeatedEntries(out …)` calls, and the page handler's emptiness check and shuffle. While I'm there I'll rename the related loosely named members. These include the context menu to `galleryFolderContextMenu` and `FolderMenu` to `historyBackMenu`. `isActive` becomes `isPictureLoading` and `firstLoad` becomes `isGalleryFolderLoading`. `HandleItemClick` becomes `ShowGalleryFolderPage`, `OnImportClick` becomes `RenameSelected`, and `PopulateAlbums` and `FillTopPanel` get names matching what they do. The designer wiring for those handlers has to be updated too. I'll search the whole project for any remaining references.

A test should show that nothing observable moved. For a fixed `filePaths` input, it should compare `outputLines`, `entries` and `entries2` against a run of the previous build. That covers each entry's name and its first and last indexes, including the -1 and empty-section cases. It should also check that `ScanRecord.Position` and `Size` get the same values. Finally, renaming a folder should still replace exactly `LastIndex - FirstIndex + 1` paths.